The role-rights page has no way to get the role, its menu and page rights, or the next free menu and page IDs from the view model. The view model it is built from lacks these, so the page cannot show or extend a role's rights. The model should carry all of them.

The view model in Dradatec.WebFrame.WebUI.Models now ends with IDRightsList, a raw string that nothing parses. The rights controller already builds this model with Role loaded by key, NewMenuID and NewPageID computed as the existing maximum MenuID plus one (zero when the list is empty), and MenuList and PageList ordered by creation time and then DisOrder. The model has none of those properties, so that code cannot compile. I'll add Role as a MisRole, NewMenuID and NewPageID as ints, and MenuList and PageList as lists of MisRoleExtend. MisRoleExtend is the type BindMenu now fills in, not MisMenu.

I'm keeping IDRightsList unchanged, since other code may still read it. Two edge cases: an empty list gives an ID of zero, not one, and a role whose menu was deleted appears with the placeholder name. A test should check that the model's properties hold what the controller assigns to them.